Several scripts use throwaway or misspelled variable names such as `temp`, `plyr`, `j` and `collions`, which hide what the values hold. In the powerup/pickup controller's startup, the array of tagged player objects should have a name that says what it is, so the code reads clearly to the next maintainer.

In `Start`, the controller builds a four-slot `GameObject` array called `temp`. It fills the array by looking up the tags "Player1" through "Player4", then loops over it and, for each slot that is not null, stores that object's `PlayerController` in `player[i]`. The name `temp` says nothing about the contents. It is the same vague-naming problem I'm fixing in the shield collision loops, the game manager's tie check and the match-end bar scaling. I'll call it `playerObjects`, which also keeps it distinct from the `player` array of controllers it feeds.

This is a pure rename inside one method, so behaviour must not change. The null check for missing players stays as it is, and so do the tag lookups and the loop bound of 4. The variable is local, so nothing else references it. A scene test that starts with fewer than four players and checks that `player` holds controllers only for the tags present would confirm nothing moved.